The WMI wrapper classes give `ManagementObject` a WQL query where it expects an object path. Examples are "SELECT * FROM Win32_PerfFormattedData_PerfOS_Memory WHERE ()" and "SELECT * FROM Win32_BIOS WHERE ( Name = ... AND ... )". A `ManagementObject` is bound by path, so these instances cannot address the object they mean.

The scope-and-path constructors also turn a valid "...cimv2:Class.Key=value" path into a query. They throw `ArgumentOutOfRangeException` when the path has no '.'.

Every wrapper should bind to its instance by a proper WMI object path. This covers keyed classes, multi-key classes and singleton classes alike.

Today each wrapper's lazy `ClassInstance` getter builds `new ManagementObject("root\\CIMV2", ..., null)` with a "SELECT * FROM ... WHERE ..." string as the second argument. That argument is an object path, not a query. So the getter hands path parsing something it was never meant to read, and the instance probably fails when it is parsed or first bound. The constructors taking `(ManagementScope Scope, string Query)` have the same fault in the opposite direction. They find "CIMV2:" case-insensitively in an upper-cased copy and skip its six characters. They then split at the first '.' to build "SELECT * FROM Class WHERE Key=value". The result goes into `new ManagementPath(Query)`, which again wants a path. If no '.' follows the prefix, `IndexOf` returns -1 and `Substring(0, -1)` throws.

The text after "CIMV2:" is already a relative object path of the form Class.Key=value, which is exactly what `ManagementPath` wants. So the constructors should keep the `Substring` that drops everything up to and including "CIMV2:" and stop rewriting it. The namespace then comes from `Scope`. Strings without the prefix still pass through unchanged.

One could use `ManagementObjectSearcher` to keep the query form. But these classes model a single instance held in `m_classInstance` and bound lazily. Building the path directly fits that model and avoids a round trip through query enumeration.

For the getters, the path form depends on the kind of class:
- Single-key classes (`Win32_NetworkClient`, the ASP.NET application counters) become Class.Name="value". Where the current code doubles backslashes and then escapes quotes, that ordering stays as it is.
- Multi-key classes (`Win32_BIOS`, `Win32_DriverVXD`) list each key as Key="value", separated by commas in place of " AND ".
- The singleton performance classes (`Win32_PerfFormattedData_Tcpip_UDPv6`, `Win32_PerfFormattedData_PerfOS_Memory`) currently say "WHERE ()", an empty condition. They need the singleton path syntax Class=@.

A side effect of dropping the split is that a "cimv2:" path with no '.' no longer throws. That matters for singleton paths like Class=@, which have no '.', and it is a welcome change. The comments that describe the rewrite, the example translations and the exception have to go. Comments that talk about "the query" or "the condition" should now talk about the path or key.

The same pattern recurs across many wrapper classes in this namespace. I need to sweep all of them, not just the ones I touch first, and check each class's key properties against the path I build.

Tests should pin down the following:
- The `Path` of a default-constructed singleton wrapper ends in Class=@.
- A keyed wrapper with `Name` set to a"b\c yields Name="a\"b\\c".
- A multi-key wrapper produces comma-separated keys in a fixed order.
- The scope constructor given "\\\\HOST\\root\\cimv2:Win32_X.Name=\"a\"" keeps Win32_X.Name="a" as its relative path.
- The scope constructor given a prefixed path without a '.' no longer throws.

None of these need a live WMI connection, because construction does not bind.